The desktop client does not behave the same over a WCF connection as it does on a direct database connection. Several venire, panel-management and questionnaire members it uses (UpdateJurorMiles, UpdateCheckoutInfoOnJuror, GetPoolJurorsFromDebitCardId, JurorOnPanelOrRecentlyCheckedIn, IsPoolInJurorsJurisdictionAndDistrict, GetPoolTypeFromPoolJurorID, GetAuditsByTableNameAndIds, GetPool with a panel, ImportQuestionnaire) have no service operation. RenumberPoolJurors has an operation that is never called. Pool and panel draws must also honour and return seeds the same way on both connections. A WCF user should get the same answers and database writes as a direct user.

The WCF test fixture already builds a fresh database and seeds an admin user and three pools. It finds a free loopback port by starting a TcpListener inline and self-hosts the main module service there. Logon reads the default connection key from ServiceLocator each time. The existing tests cover logon and version checks. Nothing yet shows that the rest of the client surface gives the same results through the proxy as through the direct repositories. Where the proxy has no matching operation for a member, the WCF path probably throws or silently does less than the direct one. RenumberPoolJurors is a quieter case: the operation exists, but the client never calls it, so renumbering over WCF would leave the stored JurorNumbers unchanged.

The server-side work is adding the missing operations and wiring the proxy. The contract and proxy changes still need a close look. The points most likely to differ are arguments and results that must survive serialization. GetPool takes a Panel, and the juror status text depends on that panel's jurors. UpdateJurorMiles returns a pool whose PoolJurors must carry MilesAway. GetAuditsByTableNameAndIds takes a dictionary of lists. The draws need Seeds and SeedList to round-trip. When no seeds are given, the server chooses them, stores them, and returns them. With a RandomSeeds setting of 4 in the fixture, an unseeded draw should come back with four seeds, and ById should find the same string again.

For the tests, I'd rather compare outcomes than mock anything. Each scenario runs once on a direct connection and once on WCF. Each run gathers its observations into a list of strings, and the test asserts the two lists are equal. The direct list is also pinned to concrete values, so two identical wrong answers cannot pass. This gives parity and correctness together without a large set of hand-written expectations per member. The default connection key and the free-port lookup are now needed in several places, so I'll pull them into small helpers rather than copy the TcpListener block. A juror-building helper keeps the setup readable.

State has to be reset between the two runs. Renumbering, miles and checkout all write to the database. Before each pass I restore JurorNumbers to 5 and 9, clear MilesAway and CheckoutDate, and null the attendance Miles. Questionnaire import uses a different name per pass so the items query doesn't double count. The draw test creates new pools and panels on each pass. The seeded pool's drawn jurors must be marked checked in before a panel can be drawn from them. UpdateJurorMiles calls Google's distance matrix. So I point GoogleDistanceMatrixAPI.APIURL at a local distance-matrix server on a free port, with GoogleAPIKey and CountyFullAddressLine settings in place, and that server needs to exist or be checked.

The draw test should pin several things. A given seed string comes back unchanged in SeedList and picks the same jurors in the same order on both connections. The pool has six distinct jurors and the panel has three seats. Unseeded draws return four stored seeds, and SearchPools finds the unseeded pool when filtering by start date. The members test should pin four more. The panel-aware status is "Panel: 77" for the juror on the panel and empty for the other. Renumbering gives 1,2. Miles come out as 18 on the returned pool, on the stored PoolJuror and on the attendance row. Only the juror checked in gets the checkout date.

It should also pin the remaining lookups. The debit-card lookup finds juror A. The recently-checked-in and jurisdiction/district checks are True for A and False for B. The pool type resolves to the seeded type. The audit query for B returns only "JurorNumber 9". The imported questionnaire's single item is stored.